The forms in GeneralFRM and the related projects still build their grid text columns from the Fennotro text box column type. Those columns should instead use the text box column type from the GeneralFRM.AminControl family, so that grid columns across the application come from one consistent control set. This form, with its description, rial and total-currency columns, needs the switch, as do the other forms that declare such columns. Only the column type changes. The grid itself, the buttons, and the form's behaviour stay as they are.

This form declares three fields, clmnSharh, clmnRial and clmnArzKol, as GridViewTextBoxColumnFennotro. It creates them in its designer initialisation alongside a GridViewFennotro grid, dgv. The need is to move the text columns onto the equivalent column type in GeneralFRM.AminControl. I am changing both the field declarations and the constructor calls, because a mismatch between them would not compile. I am also adding a using for GeneralFRM.AminControl. The short field declarations rely on it, while the designer code keeps fully qualified names.

I am leaving the grid as GridViewFennotro and the rest of the FennotroControl usage untouched, and keeping the FennotroControl using. A broader swap of every control at once would be riskier. The other forms in the same sweep follow the same pattern: they convert only the text columns, and in one case group boxes, while keeping GridViewFennotro and ButtonFennotro. The field names stay the same, so the code that refers to clmnRial or clmnArzKol by name, or positions columns by index, is unaffected.

I still need to check that GridViewTextBoxColumnAmin exposes the same properties the designer code sets on these columns further down, such as header text, DataPropertyName, width and style. I also need to confirm it derives from a DataGridViewColumn type that GridViewFennotro accepts in its Columns collection. A manual check should open the form, confirm the three columns render with the same headers and formatting, and confirm the rial and currency totals still display correctly.